The text dump of the game's screen state prints labels, the player position and sounds, but it says nothing about sliders or the NGUI pictures on screen (icons, thumbs, arrows). When checking a menu or the HUD from the console, I cannot tell where a slider sits, what colour its thumb is, or which images are visible. The last one-shot sound also shows only its clip name, not how loud it played. The dump should report slider values with thumb colour, a per-name count of visible non-button pictures, and the one-shot volume.

Right now the dump goes through the scene objects and prints each visible label's text. It then prints player position data when a game is running, and each playing audio source with clip and volume. The last one-shot comes out as a bare clip name. Sliders and sprites are not reported at all, so any screen that is mostly pictures looks nearly empty in the text.

For sliders, I print the name and `slider.value` to two decimals. I use the first `UISprite` found by `GetComponentInChildren` as the thumb and give its r, g and b, because colour is how the thumb probably shows state. That first child sprite may not always be the thumb, but it is a fair guess for now. For pictures, listing every sprite would flood the output. So I skip sprites that are disabled, have alpha of 0 or less, or have fillAmount of 0 or less. I also skip anything with a `UIButton`, since buttons are likely reported in another way. Then I keep only sprites whose position, projected through `UI.instance.uiCamera.WorldToViewportPoint`, falls in the 0–1 viewport range. I strip "(Clone)" from names and count them in an ordinally sorted dictionary. That keeps the output stable and short, for example "arrow x3". The viewport check uses only the object's pivot, so a sprite that is partly on screen may be counted or dropped depending on where its pivot sits.

Printing the volume needs a `lastOneShotVolume` on `AudioSource` that is set wherever `lastOneShot` is set. That lives in another file and still needs a check. A test should cover a slider line with its thumb colour, hidden and off-screen sprites being left out, counts being merged across clones, and the one-shot line ending in a volume.